Across the client, local variables and a public field carry placeholder names like temp, temp1 and str. In the news reader window's close handlers, two lookups sit side by side, one in the home page list and one in the news list, and both results are called temp-something. Nothing tells them apart. The names should say what each value is, so that the close and cleanup logic reads clearly. Behaviour must stay exactly the same.

In the news reader window, closeButton_Click looks up the NewsReader entry whose nw.Title matches ShowNews.Title in two places. The first is HomePageControlViewModel.news and the second is NewsControlViewModel.newsNews. It removes each match from its list and then closes the window. Window_Closed does the same lookup and removal again, but only for the home page list. An entry already taken out by the button handler is simply not found the second time, so FirstOrDefault gives null. The names temp and temp1 hide which collection each result came from. I'll rename them homeReader and listReader after their source lists, and use homeReader in Window_Closed as well, so both handlers read the same way.

This is a rename only. The matching by Title, the order of removal, the null case and the Close call all stay as they are. I'm not folding the repeated lookup into a helper, because that would change the structure for no gain. The same cleanup runs through the other files: the hotline detail variable, the attachment byte buffer, and the search control with its public field str, which becomes countText. Because that field is public, every reader of it has to change too, including the "0" check in the search tab code. The build catches any reference I miss. No new test is needed, but closing a reader through the button should still take it out of both lists, and closing it through the window frame should still take it out of the home page list.